The level-097 scripts for the rotating arrows and the digit panel are hard to read. Their tween chains carry explicit type arguments and callback casts, and there are redundant numeric and object casts and loop variables named only by number. I want the code tidied so the rotation stepping, the angle math, the tween setup and the digit counting read plainly. Gameplay must not change: same rotation sequence, same angles, same timings and easing, same digit counts.

Today the arrow's tap handler steps `_currentRotationId` with `Mathf.Repeat` and casts both ints to float by hand. `UpdateRotation` casts `rotationID` to float before multiplying by 45f. It passes `(object) this._transform` to `DOTween.Complete`, and writes `SetEase<Tweener>` and `OnComplete<Tweener>((TweenCallback) (...))`. None of these casts changes meaning. Ints widen to float on their own, and an int times 45f is already a float. `Transform` converts implicitly to object. DOTween's extension methods infer their tween type from the receiver, and a lambda converts to `TweenCallback` by itself. So I can drop them and compile to the same behaviour. I'm doing only that, not reworking the ping-pong stepping logic. The stepping depends on the truncating int cast of `Repeat`'s float result, and I keep that cast.

The controller file gets the same cleanup. It chains `DOLocalMoveX` with `OnStart`, `SetDelay`, `SetEase` and `OnComplete`, so I drop the generic arguments and delegate casts there. I drop the `(object)` box in `string.Format`, and I rename `index1`/`index2` in `UpdateDigits` to `arrowIndex`/`cellIndex` so the nested loop says what it counts. The edge case to watch is overload resolution: `DOTween.Complete` must still bind to the object overload, and `SetEase` must still pick the `Ease` overload. A check should confirm that a tap still moves through the same rotation ids, and that the Z angle is still `rotationID * 45`. It should also confirm that digits still update only when the 0.3s tween completes, and that the solved panel still slides to x=10 after its 1s delay before completing the level.